In the designer-generated setup of this UI element, the local stroke objects given to the two horizontal lines have misleading names. The one assigned to polyline1 is called as if it belonged to a "title" style, and the one assigned to polyline2 is called as if it were a "line2" style entry. Neither matches what it is actually used for. Anyone reading or regenerating the designer code is misled about which element each stroke configures. The locals should be named after the polylines they belong to. Rendering must stay exactly the same.

In InitializeComponent, two Stroke locals are created up front with fixed colours: a light grey (222, 222, 222) and a darker grey (133, 133, 125). They get a solid DashStyle and a width of 1F, and are then assigned to this.polyline1.Stroke and this.polyline2.Stroke. Their names, style_title_stroke and style_line2_stroke, suggest they belong to the title element or to a shared style. In fact each one is used only as the stroke of one polyline. The "style_" prefix fits locals like style_text_textAppearance and style_background_fill, so these two names also imply a grouping they are not part of.

I'm renaming them to polyline1_stroke and polyline2_stroke. That follows the owner-name-plus-property pattern, matching the element each stroke is assigned to. I'm not pulling the strokes into a shared style object or folding them into one instance. The colours differ, and designer code is simpler to keep when each element's properties stay separate. It's a pure rename: constructor arguments, DashStyle, Width and the assignment targets stay identical. Declaration order and the rest of the method stay as they are, so the generated element tree and drawing output don't change.

Since these are method locals, nothing outside InitializeComponent can refer to them. Within the method I have to update every use: the declaration, the two property sets and the final assignment, for both strokes. Missing one would fail to compile, so the build itself is the main check. If the designer regenerates this file, I should confirm it keeps the new names and doesn't bring the old ones back. A useful test is a visual or property comparison showing that polyline1 still gets the (222, 222, 222) solid 1F stroke and polyline2 still gets the (133, 133, 125) one.